The game is too hard to progress through. The boss takes too long to kill and hits too hard compared with the other enemies, and players level up too slowly to reach their upgrade picks in time. The boss fight should feel beatable and levelling should come noticeably sooner, while the small and middle enemies stay as they are.

The boss is registered through the same Enemy helper as the small and middle masters, with numbers that climb from 20 to 45 to 150 in the second argument (probably health) and from 4 to 6 to 10 in the fourth (probably damage or a similar strength value). The boss jump is far steeper than the step from small to middle, which is likely why it feels like a wall. I plan to bring its second value down to 90 and its fourth to 6, level with the middle master, and leave the speed, the fifth value and the boss flag alone. I am only retuning the numbers at the registration call, not changing the helper or the ScriptableObject types, because that is the single place these stats are set.

For levelling, player.experienceList holds the per-level thresholds 20, 40, 60. I plan to halve them to 10, 20, 30. That keeps the same number of levels and the same shape, so code that indexes this list should behave as before, though it is worth a check on what happens past the last entry. A test should pin down the new boss stats and the three thresholds.